In the Catmull-Rom helper, the temporary vector is named `p4p3`, yet it holds p3−p2 first, then p1−p2, then p4−p3. The name misleads anyone reading the spline math. It should be renamed to something accurate, with the curve's output unchanged.

`catmullRom` reuses a single `Vector2` local three times. It first holds p3−p2, and its magnitude becomes the common length. It then holds p1−p2, which is normalized and scaled by that length to move p1. Last it holds p4−p3, which is normalized and scaled the same way to move p4. Only the final use matches the name `p4p3`, so anyone auditing the control-point adjustment has to stop and work out what the variable really is.

I am renaming it to `segment`, because each use is a segment between two control points. I considered three separately named locals, but keeping one reused variable keeps this a pure rename and avoids any question of behaviour drift. Nothing changes except the name. The order of assignments, the `Normalize` calls and the `magnitude` scaling all stay identical. One edge case is left as it is: if p1 equals p2, or p4 equals p3, the vector being normalized has zero length. Related renames in other files follow the same aim. A quick check that the curve evaluates the same as before is enough.